The shared item/piece type enumeration now uses shorter member names (Composite instead of CompositeItem, for example), so the composite item business component no longer builds against it. The cost-breakdown insert and remove rules should keep behaving exactly as before under the new names. Composite items should also declare their set of custom functions, currently empty, so that any custom-function call on them ends in the not-implemented check rather than depending on something undeclared.

CompositeItemBC lets item cost breakdowns change only when the item's ItemType equals ItemAndPieceType.CompositeItem. InsertItemCostBreakdown and InsertItemCostBreakdowns add to ItemCostBreakDownCollection, and the remove method calls BCHelper.RemoveEntityFromCollection. All three return null whatever the type. The enumeration has been renamed elsewhere: CompositeItem becomes Composite, ComponentItem becomes Component, IndividualItem becomes Individual, AggregateItem becomes Aggregate, and CompositePiece becomes CompositeMember. The old member no longer exists, so this file fails to compile until its three comparisons use ItemAndPieceType.Composite.

This is a rename only. Each check still compares against the same single member it did before, so the set of item types whose breakdowns change stays the same. UnnumberedCompositeItem keeps its name and is not part of these checks, and I am not changing that here. I also add a public CustomFunction enum nested in the class with no members yet. Its doc comment says that with nothing named, every call ends in the not-implemented check. How the dispatcher finds this enum still needs a look before I rely on it.

The other business components need the same member renames. ManualCostChangeStatus also has renamed members, so every switch and flag expression over these enums needs checking. Tests should confirm three things. Inserting one breakdown or a batch into an item whose type is Composite adds them. Removing one takes it out. For any other type the collection is left as it was, and null is returned in every case.